Three problems in view mode. First, the record count disappears as soon as a customer is shown: after moving with the navigation buttons, or after 検索, when the number of matches should stay visible. Second, with 登録前確認 set, a call-result button asks the generic question instead of naming the result, such as 「不在でよろしいですか？」. Third, the formatted history export ignores the 履歴CSV出力の項目 choice. It always writes the row number, date and operator columns, and it leaves out the history's own fields. The count should stay shown, the question should match the button, and the export should follow the configuration.

The count display is driven by `En_NotifySearchCount`. The initial load, `PostData` and the import path each send it right after calling `ShowRecord`. Displaying a record evidently wipes that display, so the count only survives where someone re-sent it afterwards. Plain navigation calls `ShowRecord` and nothing else, so the count vanishes. The search path is worse: it sends the match count first and then goes on to show the first match, so the count is probably erased right away. Patching each caller again would just repeat the bug the next time someone adds a caller.

I'll keep the last count in a field, `mSearchCount`, and have `ShowRecord` re-send it as its final step. The load, post and import paths set the field to `LstCSVData.Count` before showing a record, and drop their trailing notify. Search sets the field to the number of matches. That way, navigating through search results keeps showing the match count rather than the full customer total. The field starts at 0 and is set on load, so nothing reads it uninitialised in practice. The doc comment on `ShowRecord` should say why it re-sends the count.

For the confirmation in `PostData`, the condition on `BeforePost == 1` stays the same. Only the text changes. When the memo is a call-result event, the question becomes the button's hint text followed by `Before_Post_Info2`; otherwise it stays `Before_Post_Info`. I'll route it through `PublicDef.Context.QuestionMessage` rather than a bare `MessageBox.Show`. The result is still compared against `DialogResult.Yes`, and that helper is probably what lets tests answer the dialog. Answering No must still return false before anything is written.

The formatted export currently builds its header from `AddOutPutCSVFields` and then appends the chosen columns that aren't already there. Its rows, however, are hard-coded: row number, `DALVITIX_HY_LastUpdateDate`, `DALVITIX_HY_LastStaffName`, then a lookup by header name from `AddOutPutCSVFields.Length` onward. So the choice in 履歴CSV出力の項目 has no effect on those leading columns. I'll build the header from the chosen columns, in their order, and keep a parallel list of which history field each column reads. 順番 maps to null, meaning the row number; 日付情報 maps to the last-update date; ｵﾍﾞﾚｰﾀ名称 maps to the staff name; anything else maps to itself. After those come the fields in `LstHisPubFieldInfo`, skipping any for which `IsExistCallHistoryCSVSysField` is true. Each row is then just a walk over that parallel list. This keeps header and row aligned by construction, which the old index arithmetic did not guarantee.

One edge case: the old code skipped chosen columns already in the header. Now a chosen name that is also a history field could appear twice. That probably doesn't happen if the chosen list only holds the three names, but it's worth a look.

Tests should pin down the following. A search matching two customers shows the first one and leaves "2" in the レコード field. Navigating to the third customer leaves "3" there. With BEFOREPOST on, pressing 通話結果 shows "通話結果" followed by `Before_Post_Info2`, pressing 登録 shows `Before_Post_Info`, and answering No leaves the CSV unchanged. The formatted export, with only 順番 and 日付情報 chosen, writes exactly those leading columns followed by the history fields.